The alerter's test coverage stops short of the case that matters most in practice: events posted from a different connection to the same database. It is not verified that an alerter listening on one connection actually receives, with correct per-name counts, events that another connection posts and commits. I want a test that exercises this cross-connection path end to end. Without it, regressions in event delivery between sessions could go unnoticed.

The existing tests in this class create a fresh database file with NewDatabase, drive a TGDSConnection against it, and clean up in a finally block by disconnecting and deleting the file. I plan to follow that pattern. One connection, the Listener, creates the database and hosts a TGDSAlerter registered for two names, E1 and E2, with an OnEvent handler collecting "name=count" strings. A second connection, the Poster, connects separately, starts its internal transaction, posts E1 twice and E2 once inside an EXECUTE BLOCK, then commits. Events are only delivered on commit, and repeated posts of one name within a transaction coalesce into a single notification with a count, so the expected result is exactly "E1=2" and "E2=1".

The tricky part is delivery. The alerter hands events to the host through a window. So the test thread has to pump messages itself, using PeekMessage and DispatchMessage, in a bounded loop of up to 100 iterations with 50 ms sleeps, stopping early once two events are in. Otherwise the handler never fires and the test hangs or fails for the wrong reason. Arrival order between E1 and E2 is not guaranteed, so I sort before asserting. Cleanup must stop the alerter before disconnecting either connection.